For heroes with charges (Chick_Bomb and Chick_MaMa), using the skill again after all charges have come back does not start a fresh cooldown. The used charge seems to come back at once, so the count does not drop as it should. Each use after a full refill should cost a charge and take a full cooldown to return.

In the deploy handler, timer_HeroSlot_ marks when all charges are back. The code starts it at Time.time plus one cooldown only when it still holds the -1f sentinel, meaning the skill was never used. Every other use adds one cooldown to the stored value. Once the charges have refilled, that stored value lies in the past. Adding a single cooldown to it probably still gives a time at or before now, so the charge reads as restored straight away.

The fix is to treat any timer at or before Time.time as "fully charged" and restart it from now. Because -1f is always at or below Time.time, the first use is still covered by the same test. Uses made while charges are refilling still add one cooldown each, as before. I could instead reset the timer to -1f wherever the refill finishes, but that spreads the fix to other code. Comparing against the clock keeps it in this one branch. How the shown count is worked out from the timer probably needs a look as well. The level test should wait until the count is back to 2, use the skill, and check that the count reads 1 one frame later.